The method that reads a unit's stored inner diagram back into a document is misspelled "ToGrapDoc" throughout the codebase, on both GraphDoc and the GoUtils extension. The typo makes it hard to find, looks careless, and keeps spreading. It should be renamed "ToGraphDoc" everywhere, with no change in behaviour.

Today GraphDoc has two static "ToGrapDoc" overloads, one taking an APUNode and one taking the raw bytes. GoUtils exposes a "ToGrapDoc" extension on GoObject that forwards to a delegate registered at startup, and the delegate's parameter is named "toGrapDoc". In this file, the routine that collects sub-nodes and the routine that rebuilds subGraphView from graphDocBuffer both call GoUtils.ToGrapDoc(node). Nothing is wrong functionally; it is purely a naming slip. I'll rename rather than add a correctly spelled alias, because an alias would keep the typo alive and give each operation two names.

The rename has to reach every call site at once or the build breaks. That covers the two sites here, the forms, the load path, the startup registration, the generic sub-node list, the doc comments, and the tests that call GraphDoc.ToGrapDoc directly. Callers that use the extension form, such as this.ToGrapDoc(), also need the new name. No new test is needed. The existing round-trip tests that already call the renamed method still pin down that a document serialised with ToBytes reads back correctly.